The save routine sets a flag called isNew to true when the hash text box holds a value. A non-empty hash actually points to an existing record, so the name says the opposite of what it means. That misleads anyone reading or changing the save logic. The variable's name should match its meaning, with no change in behaviour.

Right now the save handler declares a boolean isNew that defaults to false. It becomes true only when txthash.Text, once trimmed, is not empty. The flag is then passed as the second argument to _webServiceRegentModule.EmulantSave, together with the hash text and the user ID. A hash in the box means the record was saved before, so the true case really means "this record already exists". Calling it isNew inverts that reading. Someone fixing a bug here could easily "correct" the condition or negate the flag and break updates.

The smallest fix that removes the confusion is to rename the local to isExisting, in both its assignment and its use in the call. The value and the condition stay exactly the same. I am not flipping the logic, because EmulantSave probably expects true for the existing-record case, and changing what it receives is a separate question. I should still check what name EmulantSave gives that parameter on its side. Since this is a rename only, any test just needs to confirm that an empty hash sends false and a filled hash sends true, as it does today.